On Mono, when a step grid's current-cell handler makes a cell in a read-only row editable, the cell still cannot be edited because the row stays read-only. On .NET it works. The first step's type cell in an empty step editor should be editable on Mono too.

This is a DataGridView subclass in CommonCtrl. Step panels seem to mark whole rows read-only and then, when the current cell changes, set that one cell's ReadOnly to false so it can be edited. On .NET, clearing ReadOnly on a cell inside a read-only row lifts the row's read-only flag and pushes ReadOnly onto the row's other cells. Mono's WinForms only changes the cell, so the row stays locked and BeginEdit fails. Rather than changing every handler that does this, I can override OnCurrentCellChanged. After base runs, the handlers have already acted. If the current cell is no longer read-only but its OwningRow still is, I reproduce the .NET behaviour. I set ReadOnly to true on every other cell in that row and false on this cell, then clear the row's ReadOnly. The order matters: per-cell flags go first, then the row flag.

The check skips a null CurrentCell. It does nothing when the row is not read-only or the cell is still read-only, so on .NET, where the row flag is already cleared, this should be a no-op. A test should open an empty StepEdit, set CurrentCell to the first row's step-type cell, and assert that BeginEdit(false) succeeds.